The assembly resolution handler in AssemblyLoadingHelper takes parameters named arg1 and arg2, and the FMOD event loading code calls its local variable event1. These placeholder names hide what the values are and make the code harder to read and maintain. They should be given descriptive names, and behaviour must stay exactly as it is.

DefaultOnResolving is hooked to AssemblyLoadContext.Default.Resolving. It first asks _assemblyDependencyResolver for a path to the requested assembly. If that returns nothing, it probes for "<Name>.dll" next to the executing assembly and returns null when the file is absent. The parameters are called arg1 and arg2, which say nothing about their roles. I am renaming them to context and assemblyName to match the AssemblyLoadContext and AssemblyName types and the delegate's intent. Every use inside the method has to change with them. There are four: the ResolveAssemblyToPath call, both LoadFromAssemblyPath calls, and the Name used to build the file path. In the FMOD helper I am likewise renaming event1 to fmodEvent.

This is a rename only. Control flow, the fallback order, the null return and the fallback comment all stay the same. Parameter names on a private handler attached as a method group are not part of any contract, so nothing else needs to change. A test, if wanted, should confirm that resolution still succeeds both through the resolver and through the side-by-side probe, and still returns null when neither finds the assembly.